On Mono the two result grids in the main window, the control-banding one and the box-model one, come up with no columns at all. That means results cannot be shown there. The grids bind to their result tables before those tables have any columns. Windows picks up the columns added later, but Mono's grid does not. Both grids should show the full set of result columns on every platform from the moment the window opens.

Right now the constructor sets dataGridView2.DataSource to cb1DTResultTable and dataGridView1.DataSource to bm1DTResultTable. Each happens while its table is still empty, and only then are the columns added. A comment there even claims the grid follows later schema changes. That holds for the Windows grid but not for Mono's. A grid bound to a column-less table keeps showing nothing, so results appended later have nowhere to appear.

The simplest fix is to move each DataSource assignment to just after that table's last Columns.Add. That way the grid reads a complete schema when it binds. I also need to rewrite the misleading comment to explain why the order matters. I could instead force a rebind later, by setting DataSource to null and back or by calling ResetBindings. That adds a step someone can forget, and it leans on behaviour that differs between platforms. Binding once, after the schema is built, works the same everywhere. Nothing else in the constructor probably depends on the grids being bound earlier, but the code between the two blocks still needs a look to confirm that. A test should open the real main window and check that both dataGridView1 and dataGridView2 report the expected column count, 16 each, right after start-up. It should also check that rows added by a later assessment show up in the grid.